In the basic settings, on the "Network" page, switching the settings refresh from "no automatic refresh" (Never) to an automatic mode with an interval (for example one hour) saves correctly to the tenant database. However, the periodic check for changed settings never starts. The running program keeps ignoring changes from other workstations until it is restarted. A successful change of the refresh mode or interval should take effect at once: start, re-time or stop the check. After the service has been shut down, no new check should start. A database-backed test should cover the Never → periodic case.

In the success branch, `SetSettings` saves the new values to the tenant database and records `TimeStamp` as both `SettingsRefreshTime` and `RefreshRequestTime`. Then it returns true. If saving fails, it puts `OldSettings` back into `_Settings`. Nothing in that success path acts on a changed refresh mode or refresh rate. So `SettingsCheckTimer` stays in whatever state it had before. When the previous mode was Never, there is no timer at all, and none appears until the next start builds one.

The service already tracks whether the refresh mode or timeout changed, through `NeedSetRefreshModeTimer`, and it has `SetRefreshModeTimer` to bring the timer in line with the current mode. The missing piece is calling it once the save has actually succeeded. I put the call right after the refresh timestamps are set and before `return true`. At that point the new values are committed and the timestamps already guard against the timer reacting to our own save.

I could react to the mode change earlier, for instance where the individual setting is assigned. That would start a timer even when the save fails and `_Settings` is reset to `OldSettings`. The running timer would then disagree with the stored and in-memory settings. Tying the call to the successful save avoids that, and the failure branch stays as it is. I also rely on `SetRefreshModeTimer` itself to handle all three outcomes: starting, re-timing, or ending the timer, including a switch back to Never. I should check that it really disposes the timer in that case rather than leaving it running.

One edge case is a `SetSettings` call after `SHUTDOWN`. Since SHUTDOWN refuses START, a settings change must not bring a timer back to life in a service that is going away. So the call is additionally guarded by `!ShutDown`. A further point is that `NeedSetRefreshModeTimer` probably has to be reset somewhere, either inside `SetRefreshModeTimer` or after the call. Otherwise every later save would re-time the timer needlessly. That still needs a look.

The test has to use a real tenant database, so the test class joins the shared database collection and takes the `Erststart` fixture for the tenant DB, user DB and company key. I load the already loaded `IxvoTia.Wo5.ConfigurationManager` assembly when it is present. Reading the stored settings resolves the memento type by name, and a second copy of the assembly would not get its own type back. The test wires an `ObjectBag` with a `DataBaseManager` for the tenant DB. It also sets the static `dataBaseManager` of `ConfigAccess`, which the loader normally supplies as a plug-in. A principal for the tenant goes on a dedicated thread, because `SetSettings` reads `Thread.CurrentPrincipal`. The static fields of `PrincipalAccess` and `ConfigAccess` are captured beforehand and restored in `finally`, and the service gets `SHUTDOWN` there too, so other tests see a clean state.

The test first sets the mode to Never. It then sets `LazyNetworkPublish` with `SettingsRefreshRateInSeconds` 3600. It pins down three things: no exception on the worker thread, both `SetSettings` calls return true, and `SettingsCheckTimer` is non-null afterwards. Without the fix, that last assertion fails, because the timer stays unset until a restart.